Tests that need a saved game to gain XP in the town each repeat the same steps: add XP through the stats service, run the engine, then dismiss the level-up popups. The copies already differ. One closes every level-up popup, another taps Continue only once. They should share one reliable way to earn XP and clear every level popup.

Right now the dungeon gate test gets the user stats service, adds 500 to the Xp LeveledStat, updates the stats and runs the engine for 3 seconds. It then loops while Popups.Current is a LevelUpPopup, tapping btnContinue and running 2 more seconds each time. A town test does the same with 50 XP but taps btnContinue once, with no loop. So it silently assumes a single level-up. Keeping both copies means more drift. I'll put the steps in one internal static helper on SquadCombatTests, EarnXpInTheTown(int xp), next to PlayToTheTown. Both test classes already use that class's helpers.

The helper keeps the loop, so it works whether the XP gives zero, one or several levels. It reads the popup manager from the Context as "popupManager" rather than using a class-specific Popups property, which probably isn't reachable from SquadCombatTests. Each caller can then drop its Stats model and service usings. The gate test still needs the Popups namespace for its other steps, so that using stays. What to pin down is that each test still passes afterwards. The town test should still get past its LevelUpPopup before tapping LockedDock.